Saving a dashboard, loading that XML back and saving again does not give the same XML: the template's Id attribute comes out different every time it is written. This makes saved dashboards churn in version control and means there is no clean check that a full dashboard survives a read/write cycle. The template should keep its identity across load and save, and there should be a test proving that a dashboard with every item type reads into the model and writes back identically.

When the dashboard template writes itself, it emits the "DashboardTemplate" element with an Id attribute set to Guid.NewGuid() unconditionally, followed by MultiLanguage, Designing and Language. So even if the read side keeps the stored id, the writer throws it away and every save gets a new identity. The existing test only round-trips a single ImageItem wrapped in an "Item" element, which never reaches this code, so the drift goes unnoticed. I will write the held `id` when there is one and fall back to a fresh Guid only when it is null, so a brand-new template still gets an Id. I should check that ReadXml actually stores the attribute into `id`; if it doesn't, that needs fixing too, or the round trip still fails.

Rather than adding a narrow test for the Id alone, I want the test to cover the whole document. I'll build a DashboardDocument, use its Factory to add one item of each type — TimeSelect, ObjectSelect, Table, Chart, Gauge, Image, Label, Status, Text, Shape — set a tooltip on the image item, write the document, read it into a second DashboardDocument, and compare. That exercises every item's WriteXml/ReadXml through the real document path, which a single-item test can't.

The test needs a second Xml helper taking a DashboardDocument and calling document.WriteXml directly, since the document writes its own root; I'll rename the item helper's parameter from chart to item since it takes any DashboardItem. The test should pin down that ten items come back and that the rewritten XML equals the original string exactly. The tooltip case is kept for its note that the constructor sets text under the item's own id while reading restores the stored id and texts, so stray constructor text would break the equality.